Several identifiers in the expander switch form code are misspelled or inconsistently cased, for example "Statitics", "Looback", "Saveto" and "label1SATAPreEmp", and some local names read poorly. This makes the code harder to search and read. Correct the spellings and names while leaving behaviour unchanged.

The phy-count setter for the statistics view is currently named ConfigureStatiticsPhysicalPhyCount. The XML comment above ConfigurePhysicalPhyCount repeats the same typo, and it explains that both methods write the shared phyCount field, with whichever runs last deciding the count. The EEPROM menu handler is named mnuSavetoEEPROM_Click, which does not match the capitalisation used elsewhere. None of this is a functional bug. It is naming debt that makes grep and code review unreliable. Nearby code has the same problem: StartBistLoobackTest, the label1SATAPreEmp label and its designer Name string, and the Name string "label1EqualizationLvl" on the labelEqualizationLvl label.

A rename only works if every reference moves with it. The private statistics method is called right after ConfigurePhysicalPhyCount when the views are configured, so that call site must change too. The handler is wired through an EventHandler in the designer code, and a missed subscription there would break the build rather than fail silently. It still needs a check that no other caller uses StartBistLoobackTest. I am also tidying a few locals: the BIST dialog variables, and a loop counter named phyCount that shadows the field's meaning and becomes phyNum. I will not change the call order, because which count the form ends up seeing depends on it. There is little to test beyond a clean build and a smoke run showing the Save to EEPROM menu still fires.